Sending FSM files to M2M breaks in several ways when records are incomplete or calls fail. A record without a consumable description, colorant, serial number, device state or alert message crashes the send with a null reference instead of being handled. When certificate validation is bypassed for HTTPS, the bypass stays switched on for the whole process after the call returns. On error paths, the service client is left open. Missing optional fields should be treated as empty, and a missing serial number should be reported as that record's error. The bypass should end with the call, and failed calls should release their client.

Today, when bypass_server_cert_validation is greater than zero, the send method adds an inline lambda that always returns true to System.Net.ServicePointManager.ServerCertificateValidationCallback. That callback is process-wide and nothing ever removes it. After one bypassed send, every later HTTPS request in the process skips certificate checks, including sends that asked for normal validation. Because the lambda is anonymous, there is also no handle to take it off again.

I will put the lambda in a local RemoteCertificateValidationCallback, add it only when the bypass is requested, and subtract that same delegate just before the method returns. Subtracting a delegate that was never added does nothing, so the cleanup can run unconditionally. I considered setting the callback back to null, but that would wipe any callback another part of the host installed, and -= touches only mine. The existing HTTPS test should then assert that ServerCertificateValidationCallback is null after a bypassed send. I still need to check whether this method has an early return or can throw before it reaches the cleanup, because in those cases the bypass would stay in place.

Next, the service client. m2mscc is left open on several failure paths: an unsupported FSM file type (FSM_XML_TYPE_NOTSUPPORTED), a failed XML result, a failed echo check (WS_M2MCONNECT_ECHO_FAILED), and missing MIB patterns (FSM_XML_PATTERNS_NOTFOUND), which returns early. On each of these I will call m2mscc.Abort() before leaving. Close() can itself throw when the channel is faulted, and these paths are already failing, so Abort is the simpler way to release the channel. The success paths keep whatever they do now.

The crashes come from how the code reads elements. It reads optional values with (string)data_item.Element(...). When the element is absent, that cast returns null, and the code then calls .Length on the result. For the consumable description I will coalesce to an empty string, so the existing Length > 0 check still decides whether the pattern lookup runs. For the colorant type, the printer-problem device state, and the printer-problem, consumable and maintenance messages, I will use string.IsNullOrEmpty. A missing value then just leaves the field at its default, and an empty string behaves exactly as before. For the serial number, string.IsNullOrEmpty joins the existing "xxx"/"XXX" check. That way a record without a SerialNo goes down the same error branch as a placeholder serial instead of throwing, and the other records in the file are still sent.

Separately, in a generated data contract class, the PropertyChanged event's backing field gets marked NonSerialized. Probably this keeps subscribers from being pulled into serialization of the contract.

The tests should pin down behaviour, not just the absence of crashes. A PrinterProblem with DeviceState but no error message should produce one alert with DeviceState "Warning" and a null Message. A ConsumablesLevels file should also be tested. One record has a consumable name but no colorant, and it should keep its level with the colorant still "Unknown". Another has a colorant but no name, and it should come through with an empty name and its level. The send should return 0. The missing-MAC test should grow a record that lacks SerialNo, to show that it returns its own error while the valid record is still delivered. The HTTPS test should check that the global callback is null again after the call.